The recording window's record button only flips its icon and state: pressing it starts no screen capture, pausing stops nothing, and no video ever lands in the save folder. Each record → pause (or close) cycle should produce its own timestamped .mp4 in the chosen folder, at the window's capture area and frame rate. Closing the window should also not fail when the player program was never launched.

Today vFFplay builds an FFmpegInfo from video_size, offset_x, offset_y and framerate and then discards it. The btnStartRecord handler sets RecordVideo to 1 or 2 and swaps the icon, but never touches ffmpeg. So I'll have vFFplay pass that info to FFmpegUtils.Start with a file in VideoFolder named from DateTime.Now as yyyyMMddHHmmss plus ".mp4", call it when recording starts or resumes, and call FFmpegUtils.Stop when pausing. Each resume then writes a fresh file rather than appending. Because the name has one-second granularity, a pause and resume inside the same second would reuse a name, so a test must leave more than a second between them. The close path presumably ends the running ffmpeg already; that needs a look. The list's add button also has to open RecordItem with the save folder and frame rate, or the window has no folder to write to.

The player launch now assigns gameplay only after Process.Start succeeds. If the exe is missing, gameplay probably stays null, and the close handler won't try to end a process that never started. A test should drive record, pause, resume and close. It should check that FFmpegUtils.Current is null after the pause and that the resumed ffmpeg has exited after close. It should then find exactly two .mp4 files, each with a video stream of positive duration.